The disc-insertion view no longer builds because the disc reader model values it compares against have been renamed. It still expects the old names NormalTrayCdDvd, SlotIn, SlotInHorizontal and SlotInCdDvdAndLightScribeDisc, and it also imports namespaces in the old way. The view should compile against the current names and keep showing the correct background image for each reader model. Users with a classic tray, a vertical or horizontal slot-in, or a slot-in with tray must still see the right insertion picture.

The view sets its background from DiLandApp.Core.Settings.DiscReaderModel. Right now it checks four enum members that no longer exist. The mapping itself is sound: the tray model and the slot-in-with-LightScribe model both show Disc.png, the vertical slot-in shows SlotInVerticalDisc.png, and the horizontal slot-in shows SlotInHorizontalDisc.png. I want to keep every image assignment exactly as it is and only point each branch at the renamed member. That means Classic, VerticalSlotIn, HorizontalSlotIn and HorizontalSlotInWithTray. The last pairing is the one I'm least sure of, so I need to check the enum's declaration to confirm that HorizontalSlotInWithTray really takes the place of the old LightScribe slot-in value and that the ordering hasn't changed anything stored in settings. Any model that matches no branch still leaves image null. I'm not changing that behaviour here.

The same rename is happening across other views: card reader models, the zero-configuration strategy and status, and the various property enums. Lang is now brought in with a static using. So here I swap the Lang namespace import for a static using and drop the dialogs import, which this file no longer appears to need. I'll rebuild to make sure nothing else in the file relied on it. A test should confirm that each of the four reader models selects the expected image file.